When the app server restarts or a call times out, the bridge reconnects and silently re-sends the same ApplyUpdates or EjecutarSQL request. A write can then be applied twice or fail confusingly, and the stale channel is never released. Timeouts should surface to the COM caller as an error after reconnecting, without replaying the operation. The login-style call should report a failure code on communication errors rather than 0.

Today the TimeoutException handlers in the ApplyUpdates wrapper and in EjecutarSQL call InicializaServer and then immediately repeat the call on the fresh channel. If the server had already processed part of the first request, that replay can apply the same delta or SQL again, so retrying is not acceptable for writes. I want these handlers to keep reconnecting, so the next caller gets a working channel, and then throw a COMException built from the exception's type name and the existing Message text, so the caller decides whether to retry. InicializaServer also overwrites `com` without touching the previous channel. It should abort the old IClientChannel when one exists, because a faulted channel cannot be closed cleanly. The null check covers the first initialization.

In the method that fills p_data_out and p_txtError, both communication-failure catches return 0, which reads as success. They should return 1 while keeping p_txtError set to ex.Message. Tests should show three things after a host restart: EjecutarSQL and Agrega throw with the timeout text, the row count for "reconexion" stays at 2 so no duplicate insert happened, and ProgramLogin on a stale connection returns 1.